Date and time fields on the case-document forms do not reliably keep what the user picks or what is stored. Pickers with custom or partial display formats can save truncated or misparsed values. Every date field should save and reload its full date and time, in any locale.

Today each DateTimePicker, such as dtp起始时间, dtp截止时间 and dtp日期, is bound to its column through the control's Text property. The value then round-trips as a string. Going out, it takes the picker's display format. Coming back, that string is parsed into the DateTime column. This probably breaks when the format leaves parts out. The comment here says the end-time picker shows only day, hour and minute, so parsing its text back can lose or misread the year and month. It also ties the stored value to the current culture's date format.

Binding the Value property instead moves a DateTime directly between the control and the column, with no formatting step. Adding Format/Parse handlers would keep strings in the path, so I am not doing that. The same Text binding appears on date pickers across many other forms, so I am switching all of them together. One edge case still needs a look: a null or DBNull date column, which Value handles differently from Text. A test should save a value through a custom-format picker and confirm the full date and time read back unchanged.